When the roulette/PvP data object is converted to its dictionary form, the PVP item limit list and the second item condition list are dropped. Any saved, sent or reloaded copy loses those settings. Both should be written out whenever they are set, like the other lists.

The serialization method builds a result dictionary field by field. Each list is added only when it is non-null. PvpItemConditionList goes out through RouletteItemCondition.ToList, and PvpTimeList through PvpTime.ToList. Further down, ItemConditionList is written under KeyItemConditionList. Two fields never reach the dictionary: PvpItemLimiList, a list of CommonObj.ItemTypeNum, and Item2ConditionList. The key constants KeyPvpItemLimitList and KeyItem2ConditionList already appear to exist, so I'm probably closing a gap on the write side only. I should still confirm the parsing side reads both keys back.

I'll follow the existing null-guard pattern. PvpItemLimiList goes through CommonObj.ItemTypeNum.ToList, placed next to the other PvP entries. Item2ConditionList goes through RouletteItemCondition.ToList, right after ItemConditionList. A null list should still leave its key out, as today. A test should round-trip an object with both lists filled and one with both null. It should check that the keys are present or absent and that the contents survive. The odd spelling of PvpItemLimiList is unclear, but renaming it is out of scope here.